When an export job has source files set to be embedded as Base64 or left in place, the image paths written to the output are built from the raw configured ImageFolder. If that setting contains a placeholder such as %USERTEMP%, the path never resolves, so images are not found or the paths are wrong. These paths should come from the real, resolved image folder.

In the export run, each index line that points to an image file gets, in these two modes, one of two values. With mSourceFilesToBase64 it is ImageToBase64(ImageFolder + file name). With mSourceFilesLeave it is ImageFolder + file name. ImageFolder is the configured value as the user wrote it, possibly with a placeholder like %USERTEMP%. The run already keeps a resolved copy in _imageFolder, and the other handling probably uses that. So in these branches the Base64 encoder is given a path it cannot open, and the "leave" case writes out an unexpanded path. I intend to switch every one of these concatenations, across the nested branches, to _imageFolder. Expanding ImageFolder again at each use would duplicate logic that already exists.

A test should set ImageFolder to the temp path written with the %USERTEMP% placeholder and run the job in both modes. For "leave" it should check that the first document's Image element holds the resolved full path of sub\a.tif. For Base64 it should check that the element holds the encoding of that file.